The test that checks tag lookups by name also checks forecasted-tag lookups from a separate forecast database. When the forecast part fails, the report makes it look like the tag lookup is broken. The forecast check should be its own test, so that each behaviour is reported on its own and can run separately.

The existing test calls CreateTags, which creates TagsDb and inserts three rows. It asserts on Access.GetTags and then goes straight on to create ForecastDb and assert on Access.GetForecastedTags. I want to move the forecast assertions into a new [Fact]. The new test still needs TagsDb, because GetForecastedTags reads tag details from it, so it has to call CreateTags too.

That raises a problem. xUnit can run both tests in one process and in either order. Whichever test runs second would call CreateDatabase("TagsDb") again, and that probably throws a SqlException because the database already exists. It could also insert duplicate tag rows. I could add a shared fixture, but a smaller fix is to have CreateTags catch the SqlException from CreateDatabase and return early. The data is then inserted only once. The catch has to wrap only the create step, so insert errors still show up. The new test should check that forecasted tags 1 and 3 come back, after sorting the IDs, whatever order the two tests run in.